When a KML feature is read, its styleUrl element is thrown away. Features that refer to a shared style by address (for example "#myStyle" or a style in another document) lose that link. Only styles defined inline under the feature survive. The feature should keep its shared-style reference after parsing and after being copied, so that later rendering or export can resolve the style it points to.

Right now the feature class holds name-like text fields such as _AdressDetails, _Snippet and _Descripiton. Each has a property and is copied in the copy constructor. The parse routine fills them with inXMLDocument.GetElementStringValue using the constants KptM, KptN and KptO. Styles are picked up only through the inline style selector elements. Nothing reads the feature's shared-style address, so the information is lost. I'll add a private string _StyleUrl with a public StyleUrl property. It gets copied alongside the other text fields in the copy constructor and is read with GetElementStringValue and the KptP constant, in the same place as Description. I follow the existing pattern rather than folding the URL into the Styles list. A reference is not a StyleSelector, and mixing the two would blur inline and shared styles.

Edge cases: when the element is absent, the value is probably null, just as it is for Description, and callers must tolerate that. I still need to check that KptP really maps to the styleUrl element name. I also need to check whether writing features back out should emit it. Tests should parse a feature that has a styleUrl and one without. They should check that the value round-trips through the copy constructor and that inline Styles are unaffected.